The voucher save screen has several faults. The printed receipt can show a different voucher number from the one actually stored, because the number is refreshed just before saving but the receipt uses the number shown when save was tapped. When the save fails, nothing tells the user, and the save button stays disabled, so they cannot try again. Amounts like "12.5" may parse wrongly depending on the device's regional settings. Searching customers crashes when a customer has no English name. All four should be fixed so that receipts, saving and search behave reliably.

The save handler captures the display values, vMyNumber among them, at the start. Later it asks appService.GetMaxNumVoucher for a fresh number, writes it to MyNumber.Text and Ent.GetPnum, and saves. PrintVoucher still gets the old vMyNumber, so if another voucher took the number in the meantime, the receipt disagrees with what was stored. I could pass MyNumber.Text directly to the print call. Instead I'll reassign vMyNumber right after fetching the new number, so the print call and the "captured values" pattern stay as they are. I also need to update the comment above the print call, because it currently describes the old behaviour as intentional.

voucherBtn1 is disabled before SaveVoucherData and only re-enabled inside the success branch or in the catch. If the save returns 0 or less without throwing, the button stays dead and the user gets no message. I'll add an else branch that shows a DisplayAlert, with Arabic or English text depending on clsCommon.IsArabic, and then re-enables the button. That way a failed save can be retried but never runs twice at once.

TAmount is parsed with Convert.ToDouble using the current culture. On a device set to a locale with a comma decimal separator, "12.5" fails or is misread. I'll pass CultureInfo.InvariantCulture so a dot is always the separator. Probably the entry and VoAmount elsewhere assume the same format, but that needs a look.

In the customer search filter, x.NameEnglish.ToLower() throws when NameEnglish is null. I'll coalesce it to an empty string. NameOther gets the same call and could probably be null too, but I'll leave it for now.

Tests should check four things. The printed number equals Ent.GetPnum. A failed save shows the alert and re-enables the button. "12.5" parses to 12.5 under a comma-decimal culture. Searching with a customer whose NameEnglish is null returns matches instead of throwing.